The database view form still decides what users may do from a set of older job-state constants (fielded, corrected, appended) that the rest of the program is leaving behind. Other modules now record job progress through the shared program-state values, so this form can compare against states that are no longer being set. Lookup editing and deleting, the Merge and Delete buttons, and the source of the Uncoded view should follow the shared states: edit before and after validation, merge only before validation after dupe detection, delete and the temporary uncoded list only before validation.

Today the form gates behaviour on STATEFielded, STATECorrected and STATEAppended. The lookup box enables cmdAddressSave, cmdDeleteRecord and edit mode when LastState equals fielded or corrected. The Uncoded view, both when building its SQL and when refreshing under lastView "UNCODED", uses tmpUncoded while LastState is below STATEAppended and otherwise relies on a null ListOrder. cmdMerge is enabled only when DupeDone is set and the state is fielded, and cmdDelete is disabled from STATEAppended onward. Automation now assigns ImpFile.LastState from modSetProgramState (StateBeforeValidation, StateAfterValidation), and other code compares it against StateBeforeJob and StateAfterSort, so these old constants probably no longer match what gets stored.

I will map fielded to modSetProgramState.StateBeforeValidation, and both corrected and appended to StateAfterValidation, keeping each comparison's shape: equality for the edit and merge checks, "<" for the uncoded source and ">=" for delete. I refer to the states through the module name, as the other call sites do. The comments that name STATEAppended need the new name too, or they will describe a state the code no longer checks. Introducing local aliases for the old names would hide the mismatch, so I rather point straight at the shared values.

The "<" and ">=" checks only hold if the modSetProgramState values are ordered by job progress, which still needs a look. Folding corrected and appended into one state also moves a corrected job from the tmpUncoded path to the ListOrder path, so I need to confirm that ListOrder is set by the time validation finishes. A test should put a job in each shared state and check lookup edit visibility, cmdMerge with DupeDone on and off, cmdDelete, and which query the Uncoded view runs.